After the first map load, nothing in the end-to-end suite covers the map sidebar hub. Its buttons are supposed to open the features of the other parts: leaderboards, store, stalls, dungeons and the line choice. Any of those buttons could stop opening its panel, or open the wrong one, without a test failing. We want a test that clicks each hub button in a real logged-in session and confirms the right panel appears.

The existing P03 tests cover the quest walk and the world panels, such as the quest log and its party tab. None of them click the buttons under UIRoot/MapSidebarPanel. I'll add a separate test class, P03HubTests, that uses the same TestHost.Game fixture and LauncherCollection. The constructor logs in once. Opened panels stay open, so one login can drive the whole sequence instead of a fresh session per button. The one fact runs a single Do script. It clicks Btn_Top, Btn_Store, Btn_Stall and Btn_Dungeon in turn, and after each click it waits for the screen line that names the expected panel. Where a panel has a title, the wait also checks the title text: 排行榜 for the leaderboard, 商 店 for the store (note the space) and 摊位管理 for the stall. DungeonEnterPanel is matched by its path only.

Btn_Server comes last. The script's stop condition is the first screen line starting with UIRoot/LineSelectPanel, and I assert that such a line is in the trace. The waitfor steps already pin the other four panels, so the assert only needs to cover the last one. I'll use a 15 limit in the Do call, a little more than the 10 and 5 the quest-log test uses, because this script runs more steps. The step list must keep exact panel paths, since a path typo would only show up as a wait that fails.